The argument-handling code for the two- and three-argument cases tracks parse failures with extra boolean flags (`wrong`, `wrong2`, `wrong1`, `wrong21`) that only duplicate the results `int.TryParse` already returns. These names are unclear and make the logic harder to follow. Please simplify it so the failure check reads directly from the parse results, keeping behaviour exactly as it is today.

Today each branch parses the process UID and the timeout with `int.TryParse` and stores the result in `processUidParsed` / `timeoutCountParsed` (and the `1`-suffixed versions in the three-argument case). It applies each value only if its parse succeeded. It also sets a separate flag in an `else` branch, and throws "Smth wrong in args... Repeat pls..." only when both flags are set. Each flag is simply the negation of a parse result, so they carry no extra information. I can drop them, along with their `else` branches, and test `!processUidParsed && !timeoutCountParsed` directly. That is clearer than renaming the flags, which would still leave two variables that mirror the same value.

Behaviour must stay identical. A single bad number still leaves that setting unchanged without throwing. Only two bad numbers trigger the exception. In the three-argument case, `IPAddress.Parse(args[2])` still runs before the combined check, so a bad address still raises its own exception first, as the existing comment says. Since this is a pure refactor, tests should pin down that mapping for both branches: valid/valid, valid/invalid and invalid/valid set the right fields without throwing, invalid/invalid throws, and a bad IP in the three-argument case fails before the combined check is reached.